The productivity total reports, both the table and the graph, should label the view row with the view's name in the user's interface language instead of its raw stored name. The report tests still expect the untranslated name, so they need to match what a localized user actually sees.

In ProductivityTotalReportsShowEachSlavesProductiveShare, both the ProductivenessTotalTableReport and the ProductivenessTotalGraphReport assertions build the expected view label from MainModule.gService.GetViewById(1).NameWithoutHotkey. Once the report labels that row with the translated view name, this expectation is wrong for any language where the translation differs. I'll build the expected text the same way the report now does: pass the name through Translate._T with an empty first argument, which is probably the context. Hard-coding a literal translated string would tie the test to one language and one dictionary.

Two places need this. One is the combined table assertion, where the view label follows the per-slave percentages. The other is the separate graph assertion. The slave rows and percentages stay as they are. The test should confirm that the view row shows the localized name. When there is no translation, _T probably returns its input unchanged, so the test should still pass under the default language. I should check that the report code uses the same Translate._T call and context, or the two could drift apart.